When raw label bytes (EPL) go to more than one printer from the same print client, each printer must receive only its own bytes, in order. Nothing in the tests guards this today. If a later page for the first printer ended up in the second printer's still-open job, labels would print on the wrong device. Add coverage that pins this routing.

The print client sends raw pages through WritePageBytes with a format, a PrinterSettings and the bytes. It probably keeps a raw job open per printer until the client is disposed. The risky case is interleaving. If the client only tracks "the current job" rather than one job per printer name, bytes for A sent after B's job has opened could land in B. No production code needs to change here. I only want a test that fixes the expected behaviour so a regression shows up.

The order that exposes the problem is A, then B, then A again. The test calls ClearRaw first so captured output from earlier tests cannot leak in. It disposes the client inside a using block before asserting, so any open jobs are flushed. Then RawOutput for ZebraA must be exactly "A1A2" and for ZebraB exactly "B1".

One obstacle is that Mono's PrinterSettings only accepts installed printer names through its setter. So I set its private printer_name field by reflection, using a small local helper. That needs the System.Drawing.Printing and System.Reflection usings. It is brittle if Mono renames that field, but it avoids needing real printers installed.